The scene builder keeps two copies of the routine that fills in a shark handler's inspector fields: one for SharkHandler and one for SharkHandlerTwoD. The bodies are line-for-line the same. Any new field or change to the wiring has to be made twice and can drift. I want a single wiring path that serves both handler kinds.

Right now Wire has two overloads. One takes a SharkHandler and one takes a SharkHandlerTwoD, and each assigns the same references: the animation controller, rig.cam, rig.blood, rig.killCam, the player, rig.bloodScreen, the dust particle system, and _layer set to 1 << 8. The two types are twins with the same fields. Probably they share no base class or interface that exposes those fields, which is why the code was duplicated. Introducing an interface or base type would mean editing both handler classes, and I want to keep this change to this one file.

So I'll take a MonoBehaviour and assign through a dynamic local. Member lookup then happens at runtime, and both types resolve their own fields. One catch: with dynamic, the int 1 << 8 no longer gets the implicit conversion to LayerMask at compile time, so the value should be cast to LayerMask explicitly. If _layer is in fact declared as something else on either handler, that cast would fail at runtime, so I need to check. The cost of this approach is that a misspelled field only fails when the code runs, and dynamic needs runtime binder support in the target build. A test should build the scenes for both handler kinds and assert that every wired field, including the layer mask value, is set on each.